The summon item preview can hang or take a very long time to open when drop tables refer to one another. Today the only guard against endless recursion is a huge call limit. Each drop table should be expanded only once, so the preview opens promptly and shows each reward once.

RecurseDropItem reads the 35 entries of one drop table and, probably through entries that point at other drop tables, calls itself again. The only stop is the shared counter `couter`, which returns once it passes 9999999. So with a cycle between tables, or a table reachable along many paths, the method keeps re-reading the same tables until it has made almost ten million calls. That is the stall, and it probably also appends repeated ids to lists like heroIdList and soulIdList.

I'll add a HashSet<int> of visited drop ids as a field beside the counter and return early when Add reports that the id is already there. This cuts cycles and repeat visits at once. I'm keeping the counter check as a backstop. The set lives as long as the popup, like the counter, so if a preview can be rebuilt for a new item in the same instance, whatever resets the counter probably needs to clear the set too. That needs a look. A test should build two tables that point at each other and check that each is read once and the recursion ends.